Battle code refers to the player's and opponent's teams through several different TeamType names: T1, PLAYER, Player and USER for the player, and Hostile and ENEMY for the opponent. Every caller should use one consistent pair of names, so that lookups of field-unit entities, spawners and unit counts all resolve to the same team value.

In the PVP defeat on-exit system, the player's in-field and out-field unit holders are looked up with GameEnums.TeamType.T1. Their DontDestroyOnReset mark is then cleared so that ResetBattle removes them. The matching victory system uses TeamType.PLAYER, other systems use Player or USER, and the enemy side is named both Hostile and ENEMY. The plan is to settle on TeamType.User and TeamType.Enemy everywhere. I am not keeping the old names as aliases, because duplicates are probably how this drift began. Whether T1 really meant the same team as the others is something I still need to check in the enum before relying on that assumption.

This file only needs the two lookup calls switched to User. The comment that mentions team T1 could be updated as well. The other callers change along with it: the victory exit, the ready-state unit counts and spawners, and the movement and out-field systems. Any other reference to an old name has to be found and replaced too. A test should confirm that after defeat and after victory, the User team's in-field and out-field entities are non-null, lose DontDestroyOnReset, and are gone after ResetBattle.